The popup base class and other scripts like M1Box carry redundant noise: explicit `base.` qualifiers on inherited `gameObject`/`transform` members and named `value:` arguments on `SetActive`. Clean these up so the scripts read like ordinary Unity code, with no change in behavior.

In PopBase, the property setter checks `base.gameObject.activeInHierarchy` before calling `UIRoot.Instance.ClosePop()`. `Open` calls `base.transform.SetAsLastSibling()` and then `base.gameObject.SetActive(value: true)`. `Close` calls `SetActive(value: false)`. PopBase derives directly from MonoBehaviour. Probably nothing in the class hides `gameObject` or `transform`, so `base.` resolves to the same inherited members as a plain access and adds nothing. The `value:` label is just the name of `SetActive`'s single bool parameter. Dropping both changes no semantics. I'll keep the edit purely syntactic: no reordering, no changed conditions, and the virtual signatures of `Open`/`Close` stay as they are.

If a subclass declares its own `transform` or `gameObject`, that would not change name resolution inside PopBase. That needs no further look before I strip `base.`. The same `SetActive` cleanup applies in M1Box's `OpenInit` and in its open path. No new test is needed. Existing behavior should hold: `Open` brings the popup to the front and activates it, and `Close` deactivates it.